The computer opponent's code has confusing names that make its aiming and difficulty logic hard to read. The private helper that decides whether a throw hits is misspelled as "Succesful". Several rate calculations hold player scores in locals named with a leading underscore, which in this project usually marks a field, so they read like class state. I want these names cleaned up so the AI code is consistent and easy to follow. Behaviour must not change: the same hits, the same targets and the same rates for every mode and difficulty level.

The throw routine in Computer works like this. It picks a target through Game.Instance.pickNumber, in the base-plus-multiplier×100 encoding. It asks isSuccesfulHit for an int whose bit 1 means the number sector is hit and whose bit 2 means the ring is hit. It then passes both to getTargetPos, which rewrites targetNum by ref to the score the dart actually lands on. Separately, a family of rate methods each build a throwCount from getThrowTurn()*3 + getThrowCount() against a cap of 36 or 48. Each reads both players' scores into locals named _score0 and _score1 and turns the gap into scoreDiff by integer division by 10, clamped at 0. Then each switches on gameLevel.

Nothing here is broken at runtime. The problem is readability. "Succesful" is a typo, and anyone searching for "Successful" will not find the method. The underscore locals are the bigger trap. Elsewhere, names like _scoreLabel, _gamestate and _dartPanel are fields. So a reader seeing _score0 in the middle of a method will probably assume it is cached state shared across calls, not a fresh read from Game.Instance. In methods this long, that misreading is easy to make. This fits a wider naming cleanup going on across the scripts.

I'll rename the method to isSuccessfulHit and the locals to score0 and score1, and change nothing else. The repeated block (read both scores, subtract, divide by 10, clamp) is an obvious candidate for a shared helper. But I'm deliberately not extracting it now. The subtraction direction differs between methods. The zero-one style methods use score1 - score0, because a lower remaining score is better there. The others use score0 - score1, because higher is better. A helper would need a parameter or two variants, and folding that into a rename invites a sign mistake. A pure rename is trivially reviewable. Consolidation can come later with its own tests.

There are a few edge cases to check. The new local names must not shadow a field or property called score0 or score1 on Computer or a base class. I'll search the class before relying on the compiler, because shadowing compiles silently. isSuccesfulHit is private, so the compiler will catch any direct call I miss. But Unity code sometimes calls methods by string through Invoke or SendMessage. I still need to grep the project for the old spelling in string literals and inspector-wired references, since those would fail only at runtime. The Russian inline comments stay as they are. Every expression must keep its exact operand order, so the sign convention per mode is preserved.

Nothing outside this class should need to change for these identifiers, since both are private or local. The grep for the old method name covers the remaining risk.

Tests should pin down that the behaviour is identical. For a zero-one mode, scoreDiff should come out as 5 when player 1 has 57 more left than player 0, and 0 when player 1 is ahead. For the higher-is-better modes, the gap should be taken the other way and clamped the same way. isSuccessfulHit should still return values whose bit 1 and bit 2 are read independently by getTargetPos. With a fixed random seed, a run of computer throws should produce the same targets and landing scores as before. Beyond that, the project compiling cleanly is the main check.